The settings source file has become a grab bag. Besides the class that reads and writes settings, it holds the scope record, the scope helpers, the delete options, the snapshot and updater interfaces, their implementations and an Active Directory domain settings record. This makes the file hard to navigate and review, and it hides the main class among unrelated types. The users file has the same problem. Each of these types should live in its own file. Behaviour, names, visibility and namespaces must stay exactly as they are, so that no caller has to change.

Right now the file declares GlobalAppSettings, the class that reads from the Settings store first and then from configuration. Around it sit several other types: SettingsScope with its Global instance and its ToString override, SettingsScopes.User, the DeleteOptions enum, ActiveDirectoryDomainSettings, the IGlobalAppSettingsSnapshot and IGlobalAppSettingsUpdater interfaces, and the internal GlobalAppSettingsSnapshot and GlobalAppSettingsUpdater classes. No single bug comes from this. The problem is size and mixing. Anyone looking for how an updater commits, or how a scope becomes a store key, has to scroll past unrelated code. The users file has the same shape, with UserType, LocalOrActiveDirectoryAccount, UserDetails, IUserSource, CyveTorUser and the user database class all sitting next to ServerUser.

My plan is a pure move. Each type goes into its own file under the same namespace, Oblatix.CyveTor.Shared.AppSettings for the settings types and Oblatix.CyveTor.Shared.Users for the user types. That way every using directive in the rest of the project still resolves. I am not merging the snapshot into the updater, and I am not making the internal classes public, even though the code might invite that kind of cleanup. Doing so would mix a behavioural or API change into what should be a move that is easy to review. GlobalAppSettingsSnapshot and GlobalAppSettingsUpdater stay internal, Values stays protected, and the primary constructors keep their parameters. The updater still commits through settings.WriteAsync, which deletes the scope's rows and then inserts the current values.

There are a few details to watch. The moved snapshot and updater files need their own using for Newtonsoft.Json.Linq, because JToken no longer arrives through the old file. The file I keep still uses the Data namespace for the store and JToken in WriteAsync, so its usings probably stay as they are. SettingsScope.ToString must be carried over unchanged, because its output, "Type" or "Type:Id", is the Scope key written to the Settings table. Any drift in it would silently orphan stored values. The XML doc comments should travel with their types. In the users file, the Data using moves to the file that now needs it, the user database. Reformatting the ServerUser factory initializer onto one property per line is cosmetic and harmless.

I still need to check that nothing else in the project declares a type with the same name in these namespaces. A duplicate would surface as a compile error once the files split. I also need to confirm that the project picks up new files automatically rather than listing them explicitly.

Since behaviour should not move at all, the main check is that the solution builds and the existing tests pass. If a test is missing, the one worth pinning down is a round trip. It would open an updater for a user scope, set and delete keys, commit, and read back. It should confirm that stored values win over configuration, that deleted keys fall back to the Server section, and that the scope key is still "User:<id>".